ServiceHostLauncher carries small bits of needless ceremony. One temporary local exists only to be returned on the next line. The deferred-exception slot is typed as object and then cast back to Exception when it is rethrown. Tidy these so the connect path reads plainly, with no change in behaviour.

The launcher opens the protected host pipe. On success it stores the outcome of VerifyAsync in a local named verdict and returns it on the next line. That local adds nothing, so the awaited call can be returned directly. The same await and ConfigureAwait(false) stay, so the result and the continuation behaviour do not change.

In the verify routine, deferred is declared as object?, even though the only thing it can hold is an exception to rethrow later. At the end the code casts it back to Exception before handing it to ExceptionDispatchInfo.Capture. Declaring it as Exception? lets the compiler check what gets assigned, and it removes the cast. I still need to look at every assignment to deferred to confirm each one stores an Exception. If anything else were stored there, the old cast would have failed at runtime anyway, so narrowing the type should expose no new case. The null check, the rethrow that keeps the original stack, and the return of result! all stay as they are. The same kind of cleanup is being applied to other files at the same time. Existing tests for the connect and verify paths should pass unchanged. A test worth keeping checks that an exception captured during verification is rethrown with its original type after the handle has been disposed.